The player setup helper in the Scenes setup code takes a UIManager argument it never uses, so callers pass it for nothing and readers may wrongly think the player setup touches the UI. The summary on the play pages setup also undersells where the level map and start page end up. Tidy both so the code says what it actually does.

SetUpPlayer builds the player: it finds the PlayerController, tags it "P", and, going by its summary, arranges the drones, the hit body, the drag movement, the pickup region, the effects and the card skills. It works from the effect object, and as far as I can tell nothing in its body reads the ui parameter. Its one call site just forwards the ui it already holds, so I can drop the parameter and pass only effect. The call is private to this static partial class, and I should still check that no other partial declares or calls SetUpPlayer with the old shape. Keeping an unused parameter "for later" only misleads readers.

While here, the summary on SetUpPlayPages says it covers only the menu scene. The play scene's UIManager probably holds the level map and start page too, so I will reword it to say so. Behaviour does not change, so the test is that the scenes compile and set up as before.